The NFC and WiGiG radio setters in the network wireless plugin hold the requested on/off state in a misspelled local named `retrunStatus`. It is built with a redundant `? true : false` ternary, and the name suggests a return value rather than the desired radio state. Please clean this up so the code reads clearly, without changing behaviour.

In both the NFC and WiGiG paths, the code computes `retrunStatus` as `(radioCommand == RadioCommandOn) ? true : false`. It then passes that value to `SysSetNFCDeviceRadio` or `SysSetWiGiGDeviceRadio` inside the `radioCommand != RadioCommandUnknown` guard. The equality check already yields a bool, so the ternary adds nothing. The name is a typo of "return" and misdescribes the value, which is the wanted radio state, not anything returned. I'll rename it to `radioOn` and assign the comparison directly in both places.

This is purely cosmetic. Any command other than `RadioCommandOn` still maps to false, and the unknown case still skips the call entirely. Result handling against `SetRadioFailed` and `WiGiGInitFailed` is untouched. The variable is local to each method, so nothing outside needs updating, though other radio methods in the file may use the same pattern and are worth a quick look. Existing tests should pass unchanged. A test worth keeping would confirm that On calls the setter with true, Off calls it with false, and Unknown makes no call.